The step-list and install tests only check the on-screen log and which path was opened last. They never look at what actually lands in the log folder when "Open Log Dir" is used. Under Mono, the log paths were built with a hard-coded backslash, so the files may not end up inside that folder at all. The install log also does not record the progress steps. The tests should prove that the folder holds the expected checkin output file and that the install log file records the run's progress from start to finish.

Both forms build their log paths by joining the log directory and the file name with a literal "\". On Mono that yields a file named with a backslash rather than one inside the directory. The forms are now moving to Path.Combine and Path.DirectorySeparatorChar, so the tests can finally read files out of the folder. The install form also now appends each UpdateProgress message to the log file. Before that, the main install log held only the titled blocks, not the step-by-step progress.

In the step-list test, I pull the task number out of the "Task (\d+) created" match in the screen log. I then click cmdOpenLogDir and take mzRun.Opened.Last as the folder. Its prefixed file name carries a timestamp, so I glob for "Checkin Task-*.txt" and insist on Single. That catches both a missing file and a duplicate write. The file should start with "Executing command : task /checkin task<n>-1:task:probtrac", which ties the saved output to the task the log reported.

For the install test, after the existing check that the last opened path ends with the log file name, I click cmdOpenLogDir. Then I read _WeltavelInstall_LogFile.txt from the opened folder. I assert in order on "Stopping the Services", "Test Databases Refreshed", "All services started" and "Complete". The ordering check with [\s\S]* makes sure the progress lines really reach the file in sequence, not just the screen. Whether cmdOpenLogDir hands the folder to the same opener the test records probably still needs a look.